Several methods in the CNC storage classes, and in the element utilities, store a computed value in a local variable only to return that variable on the next line. This adds noise and trips the "unnecessary assignment before return" style analyzer. I want these spots simplified so each method returns the expression directly, with no change in behaviour, making the code easier to read and the analyzer warnings go away.

Right now the method that computes memberLegl1 divides memberLegl2 by Math.Tan(memberDeviationAngle), copies the result into res and returns res. The method that builds locationHalfPoint stores ProjectionUtils.GetPointProjected(connectedMemberLine, locationHalfPoint) in projectedPoint before returning it. The method that measures the facing angle keeps the result of FacingOrientation.AngleOnPlaneTo(con1Vector, left) in val. None of these temporaries is read again, so they only lengthen the code. The same pattern appears in other files: line construction through LineUtils.NewLine, floor vertical projection points, beam point recalculation, NewFamilyInstance calls, and a redundant type1 copy inside a foreach.

I return the expression itself and do not reshape the methods further. memberLegl1 is a named, typed local, and it sits under a comment about finiteness, so I keep it and drop only the res alias. The comments stay, including the one about the angle range. Where a return sits inside try/catch, the same expression still throws inside the same try, so the exception handling is unchanged. Evaluation order and side effects stay the same because each expression still runs exactly once. Existing tests of these geometry helpers should pass unchanged.